The `Set_Appserver` entry point, both on the interface and on the `KBpGamop` class, takes two parameters called `valueA` and `valueB`. The fields that keep them for reconnects are named the same way. Nothing tells a caller or maintainer that these are the app server's host and port. They should be renamed so the signature and stored state say what they hold. Behaviour stays the same.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It aborts the existing `com` channel if there is one. It then builds a `ServiceWrapper<IWcfBridgeService>` from the same two strings and takes its `Channel`. `InicializaServer` replays the stored fields into `Set_Appserver` before calling `ProgramLogin`, so these fields are the reconnect state. The values go straight to `ServiceWrapper`, and the doc comment calls them only the two values. The generic names hide which argument is which, so swapping them at a call site would be easy.

I'll rename the parameters to `pHost` and `pPuerto` and the fields to `g_Host` and `g_Puerto`. This keeps the `p` and `g_` prefix style the file already uses, as in `g_data_in` and `p_txtError`. I'm not changing the types or adding a port parse. That would change what `ServiceWrapper` receives and is out of scope here. The interface declaration must change too, so the names match and the docs read consistently. Positional callers are unaffected. Any caller using named arguments `valueA:` or `valueB:` would break, and those still need a search. No test should change meaning. An existing reconnect test should still show that `InicializaServer` reuses the last host and port passed in.